The Left and Right assign buttons on the side-selection screen are built with their caption forced visible, so they don't match how the presentation factory normally renders bindable buttons. The two side buttons should follow the factory's default display behaviour like other bindable buttons, giving a consistent look during side assignment.

Right now the side-selection setup creates `_LeftSideOption` and `_RightSideOption` through `PresentationFactory.CreateBindableButtonViewModel`. Each gets a `DelegateCommand<EarSide?>` that routes to `OnSideSelected` and is disabled while `ConnectionHandler.ConnectedSide` already contains that side. Each also gets its side as parameter, a localized caption from `RuntimeStrings.AssignLeft` or `AssignRight`, and `EarSide` as content. Both calls also pass `showText: true`. That explicit override is the only thing that makes these two buttons differ from the factory's default. I plan to drop the argument so the factory decides.

I don't want to change the factory's default itself, because that would affect every bindable button in the app. I'll keep the caption strings, so any text the default shows, and probably accessibility labels, stay localized. The enable/disable predicates stay as they are. So does the order where the right option is added before the left in `SideOptions`. Before finishing, I need to check what the factory does when `showText` is omitted. A test should confirm that both options are still created with their side parameter and caption, and that each still disables once its side is connected.